Across the client there are many leftover `using` directives that nothing references, plus a few fully or oddly qualified references. They clutter the files and trigger compiler/IDE warnings. I want these files tidied so imports match actual usage, with no change in behaviour.

In this send-life command, the usings for Eventattack, HudEvents and UI.Friends.FriendList appear to be unused, so I can drop them. The cooldown assignment reaches the constant through `StaticData.EnvironmentConstants.SendMessageCooldownSeconds`. I'll shorten that to `EnvironmentConstants.SendMessageCooldownSeconds`. This probably works because `EnvironmentConstants` is already reachable through an existing import or the namespace, but I still need to confirm the bare name resolves before relying on it. The value assigned to `SendLifeEligibleSeconds` stays the same.

The same cleanup goes on in the related commands, views and shop dialogs. `FriendsModel` iterates `Friends` rather than `_friends`. `TrackBoardStateFinishEventCommand` compares against the protobuf `LevelFinishState.WON` so it no longer needs the old `BoardStateFinishType`. None of this should change behaviour, so the real check is a clean compile with fewer warnings. It's also worth a quick test that the send-life cooldown still gets set for the matching friend.